The fit option of Game.Drag takes an extra angle-correction argument that callers can pass to offset the computed turn. Fitting should line the part up with the target slot on its own, without callers supplying a fudge angle. Remove that parameter so the helper's behaviour is predictable.

Today Drag grabs the part, moves it to the target with the left button held, and when fit is set it reads the "_ghost" WorkshopIllustrationUI from Scene.Workshop. It computes how far to turn as the ghost's z euler angle minus the slot's z angle, plus correctAngle, wrapped with +360 and %360. It converts that turn into a frame count at 120 * Time.FRAME degrees per frame, with at least one frame, and holds the right button only if the turn is over one degree. The correctAngle knob lets a caller hide a mismatch between the ghost's and the slot's orientation. The fitting logic should not rely on such a value.

I am dropping the parameter and leaving the plain angle difference in place. I am not clamping or special-casing the result. Any caller that passes a fourth argument will stop compiling. I need to find those callers and change them. Other changes elsewhere probably remove the need for the offset. A test should check that fitting leaves the part matching its slot with no extra argument.